In the four-inch touch preview, toggling a switch's on/off state updates the icon but leaves the displayed state text stale until something else refreshes it. Generating the preview icons also leaves a GDI bitmap undisposed on every call. Both should be fixed so the preview stays correct and doesn't leak.

The IsOn setter stores _isOn and raises change notifications for "IsOn" and "IconImageSource", but not for "StateText". StateText is probably derived from _isOn, so a binding to it never learns that the value changed, and the label keeps showing the old state. The fix is to raise "StateText" from the same setter. That is simpler than having the view listen for "IsOn" and recompute the text itself. I still need to check that StateText really depends only on IsOn and that nothing else has to notify it.

Separately, the icon method creates a System.Drawing.Bitmap, either a fallback 58×58 Format32bppArgb one or one from an earlier branch. It returns bitmap.ToBitmapImage() without disposing the GDI object, so each call leaks a handle. I'll wrap the conversion in a using on the bitmap. This assumes ToBitmapImage copies the pixels out rather than keeping a reference, which I should confirm. A test should check that toggling IsOn raises a PropertyChanged event for StateText, and that the returned image can still be used after the source bitmap has been disposed.